Four private helpers, RestGetUdfByRelCleanPrice, RestGetGalnerelCleanPriceCalcYTM, RestGetGalnerelCleanPriceCalcYTP and RestGalnerelOutstandingFaceValueIndexed, hold the result of GetInFunctionWizardOrNotAuthorizedMessage in a local called wizardCheck. That name only covers the function-wizard case, while the value is a message that also covers the not-authorized case. A reader can easily misread what the early return sends back to Excel. Please rename the local in these four methods so it says what it holds. Nothing about what the functions return, in any case, should change.

Each of these four helpers starts with the same guard. It calls GetInFunctionWizardOrNotAuthorizedMessage and stores the string in a local named wizardCheck. If that string is not string.Empty, the method returns it straight to the caller. Only after that do the input checks run: a blank or whitespace bondId gives ExcelError.ExcelErrorValue, and so do an empty ytm or ytp in the two calculation helpers. The trouble is the name. "wizardCheck" sounds like a yes/no answer about the function wizard. In fact the value is a message string, and, judging by the called method's name, it also carries the not-authorized case.

The fix is a plain rename of the local in all four methods. I'll call it notAuthorizedMessage, so the returned value reads as the text handed back to the cell. I considered a name that lists both cases, but that gets long. I also considered moving the guard into a shared helper that returns object, but that would reshape the control flow in four places for what is only a readability issue. The rename keeps the comparison with string.Empty, the early return and every later check exactly as they are. So the function-wizard and not-authorized paths, and the ExcelErrorValue paths, behave the same as today. Other methods in this class probably use the same guard, and those still need a look so the naming stays consistent across the file. I'll keep this change to these four helpers.

There is no edge case in the logic, because no condition, operator or return value changes. The one thing to check is that the new local name doesn't clash with another variable of the same name later in these method bodies. The code after the guard should compile unchanged. The comment about price validation in RestGetUdfByRelCleanPrice is left alone, since it describes later checks and not the guard.

No new test is strictly needed for a rename. Existing tests of these helpers, if there are any, should pass unchanged. If I add anything, it should pin down three things. When the guard returns a non-empty message, that exact string comes back to the caller. When it returns string.Empty, execution moves on to the bondId check. And a whitespace bondId still yields ExcelError.ExcelErrorValue in each of the four helpers.